Many of our test methods carry short codes next to their [Fact] attributes and inside their comments, such as "// G18", "// G19, H19" or "H19:". These codes mean nothing to anyone reading the tests now. Please remove them across the test suite. Any comment that explains what a test does should stay, without its code prefix, so that the tests read clearly on their own.

In this voice test class, three [Fact] attributes end in a bare code: G18 on the push-to-talk test, "G19, H19" on the host-mute test, and G20 on the audio-zones test. Inside the audio-zones test, the comment about global chat also opens with "H19:". The test names already describe what each test checks, and the codes refer to nothing a reader can look up, so they are noise. Keeping them would also mean keeping them in sync as tests change. The codes carry nothing the method names don't, so dropping them is better than moving them somewhere else or turning them into trait attributes.

Where a code is the whole comment, I drop the comment and leave a plain [Fact]. Where it prefixes a real explanation, I keep the explanation and remove only the code and its colon. "H19: a player in global chat is heard everywhere alike" becomes "A player in global chat is heard everywhere alike." The same cleanup is needed in the other test files, for example the A, B, E and G codes on emote, rig, blink, electrical and speech tests. Descriptive trailers there, such as "through Host: …", stay. Only comments change, so no behaviour changes and no new test is needed. The suite should build and pass exactly as before.